In the MainWindow startup code, the local variable that holds the backend executable path is named `fake`. The name says nothing about what the value is: the `--backend` path, or the bundled mock backend under the base directory. Please give it a clear, descriptive name so the startup flow reads correctly and future maintainers do not misread it. Behaviour must not change.

The startup code resolves the backend executable from the `--backend` argument. When that argument is absent, it falls back to `mock-backend/livesubd.exe` under `AppContext.BaseDirectory`. The result goes into a local called `fake`, and its only use is the non-public branch, which passes it to `StartBackendAsync` before setting the status text to the mock-service-ready message. "Fake" is vague and sits oddly next to `_fixture`, which is assigned on the same line and has a meaningful name. Since the fallback is the mock backend and the status text calls it a mock service, I'll rename the local to `mockBackend`.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update the declaration and its single use in the `StartBackendAsync` call. A user can still point `--backend` at a non-mock executable, so the name describes the default rather than a guarantee. That's acceptable, and the nearby comment already explains the override. No new test is needed. Existing startup behaviour with and without `--backend` should stay exactly the same, and a successful build is the main check.